The total of patient payments applied to a procedure comes back wrong. It returns the charge detail ID instead of the sum of the payments. Separately, the refund path can divide by zero when working out the discount share of an item whose total amount is zero. Both errors corrupt billing figures. The payment total should be the real sum, or zero when there are no payments. A zero-total item should carry no apportioned discount.

Right now GetTotalPatientPaymentsToProcedure selects five columns with no aggregate: PatientChargeDetailId, PatientBillPaymentDetailId, the payment type label, Payment, and PatientBillPaymentId. GetValue<double> reads only the first value of the result, so the caller gets the charge detail ID. When several payment lines exist, the rest are ignored. I'll make the query return a single aggregate instead: SUM of Payment, with null payments counted as 0 inside the sum, and the whole result wrapped in IFNULL so that no matching rows gives 0 rather than NULL. The FROM and join part stays as it is. A test should check three cases: two payment rows summing correctly, no rows returning 0, and a null Payment being ignored.

In the refund branch, dAmountDiscount is set to dDiscount times (dAmount − dTaxAmount_) / dAmountTotal. The guard around it only checks dDiscount, so an item with a zero dAmountTotal still divides. With doubles that probably yields infinity or NaN and not an exception, and the bad value then flows into the refund lines. I'll add a dAmountTotal != 0 check so the discount keeps its prior value. A test should cover a refund on a zero-total item with a nonzero discount and expect no discount line amount. It should also keep the example in the comment: discount 10, refund 55, tax share 5, total 100 gives 5.